When a player logs in and the server sends a newer configuration over the one already stored on the device, the game keeps serving the old rows, such as a store item's show order. Lookups should return the values from the configuration that was loaded most recently.

InitGameConfig stores the new PBConf and then builds its lookup tables. Some tables, such as heroArtifactConfDic and GuideConfigDic, are rebuilt with ToDictionary, so each load gives them a fresh instance. Others are filled by loops into dictionaries that already exist and are never emptied: _heroConfigDic, _warriorStarConfigDic, heroEquipEnhanceConfDic, TavernRewardConfDic, storeConfigDic, and GuideDetailConfigDic, which is filled from conf.guideDetails. On a second load, any key that is already present probably keeps its old row, or the insert fails. Either way, GetStoreItemConf does not reflect the new data.

I plan to call Clear on each of these dictionaries before the loop that fills it. I prefer this to assigning new instances, because other code may hold references to them, and clearing keeps those references valid. Clearing also drops rows that the newer config no longer contains. I still need to check the rest of the method for other tables that accumulate in the same way. The test should load a copy of the current config with one changed storeItems showOrder through InitGameConfig, then assert that GetStoreItemConf returns the new value.